Several ingredient comparison helpers give wrong answers. Checking whether an ingredient's parameter matches a given value fails even when the values are equal. Comparing the ingredients held inside two ingredients crashes when either side has no inner list. "Set to lowest" does nothing useful: it exits unless the values already match, and then compares the first ingredient with itself. The average temperature should come straight from each ingredient's temperature value. Recipe matching and merging depend on these helpers, so each must return the correct result for equal, different and missing values.

The two parameter-value checks compare `valueToCompare` with `parameterToCompare.GetValue()` using `==`. I'll confirm the declared types, but both are probably `object`. If so, `==` compares references, so two boxed values that are equal still count as different. The static `Equals(valueToCompare, parameterToCompare.GetValue())` uses the value's own equality and handles a null on either side, which is what a "matches this value" check needs. For the average temperature, I compute `Average(ingredient => ingredient.Temperature.Value)` directly over the list returned by `GetAllIngredientParameters(false)`. That puts the averaging in plain view here rather than in `GetAverageTemperature`, whose behaviour still needs a look. The existing guard that returns 0 for a null or empty list stays, so `Average` never runs on an empty sequence.

The inner-ingredient comparison calls `All` and `Any` on `IngredientsInside` without checking for null. I treat a missing list on the first ingredient as trivially contained, returning true. A missing list on the second ingredient fails the check for any element the first one holds. As a result, a first ingredient whose list is empty still matches a second one with no list, which fits the one-directional containment the comment describes.

`CompareIngredientParametersAndSetToLowest` has two faults. Its early exit is inverted, so it returns unless the values are already equal. It also reads both values from `firstIngredient`, so it only ever compares a value with itself. I flip the guard so it returns only when the values are equal, and I read the second value from `secondIngredient`. The existing `CompareTo` then picks the lower of the two and writes it back to the first ingredient. The comments need updating to match.

Tests should cover several cases. For set-to-lowest, take two ingredients with different enum values and check the first ends up with the lower one, whichever side held it. For the value checks, check that equal boxed values match and that a null value does not throw. For the inner-ingredient comparison, cover a null list on each side. Finally, compute a simple average over two known temperatures.